Find/Replace misbehaves in account and budget windows. When a match lies below the visible rows, especially with old transactions hidden, the grid does not reliably scroll to it. Replace and Replace All keep replacing the same row again when the replacement contains the search text, for example "rent" becoming "rental". Each match should be found, shown and replaced exactly once.

In the account form, the SelectedRow setter scrolls by setting VSB.Value straight to the grid row index. But the scroll bar runs over the visible rows, so once old transactions are hidden the grid index and the scroll position no longer match. The setter also selects the row and then parks the selection in mSavedSelections, leaving mSelections empty. That makes the getter return −1 right after a set. The find/replace dialog reads SelectedRow to decide where to start, so it loses its place. I will map the value through mVisibleRows.FindRow before assigning VSB.Value. I will also have the getter fall back to the first parked selection when mSelections is empty. The budget form needs the same getter fallback.

In the dialog, Replace searches again from the same row with the start row included. This is why "rental" gets replaced again. I will search onward with the start row excluded. ReplaceAll must then stop once the selection comes back to a row it already started from, instead of looping until nothing matches. Tests should check that Find Next cycles through the matches, that Replace and Replace All change each match once, and that a match below the view is scrolled into view with old rows hidden.